When parsing an auction page for its end time, the code detects the "End Time", "Time Left" or "Time Remaining" label but then reads from the wrong place in the page. It should read the time next to whichever label is actually present.

Right now lngMarker is built by bitwise-ORing the three 1-based IndexOf results. A missing label contributes 0, so the result is nonzero exactly when at least one label exists, and the presence check works. But lngMarker is then used as a position in the "Standard" branch, probably as the start point for the search for "(" that follows. A bitwise OR of two or three offsets need not be any of those offsets. Even one hit can be wrong if another label is present, because the OR changes its bits. The later parsing then starts from an arbitrary index and can land after the time or past the end of the page.

I will try the labels one at a time in the order ">END TIME:<", "TIME LEFT:<", "TIME REMAINING:<", moving to the next only while the marker is still 0. The marker is then a real 1-based position. This is priority order, not the earliest position on the page: if "End Time" appears anywhere, it wins. A page with no label still gives 0 and skips the branch. Tests should cover a page with only "Time Left:<", a page with both "End Time" and "Time Left", and a page with none.